In the duel, a strike that gets interrupted still lands. If the hero strikes just before the opponent's swing connects, his blow cuts the opponent's swing short, yet the hero still ends up hurt as if that swing had finished. The reverse also happens: when the opponent's blow cuts the hero's swing short, the hero's blow still hurts the opponent. Both sides get hit, and timing a strike to beat the opponent's swing achieves nothing. An attack that is cut short by a hit should deal no damage, either at the moment it is interrupted or later while the attacker plays its hurt animation.

When an attack starts, `CharacterNew` and `EnemyNew` each hook handlers onto the skeleton animation state. `onAttackCompleted` goes on `End`, which restarts the bar fill. `attackMoment` goes on `Event`, which probably applies the hit to the other side when the swing reaches its hit frame. When a fighter is struck, `attacked()` unhooks `onAttackCompleted` from `End`, so the interrupted swing's end does not restart the fill, and `afterAttacked` restarts it instead. `attacked()` leaves `attackMoment` hooked on `Event`.

That leftover handler causes the bug. The interrupted swing's hit moment can still be raised, or a later animation event such as one in the hurt animation can reach `attackMoment`. Either way, the blow lands even though the swing was cut short. This is why both fighters end up hurt when one of them should have won the exchange.

The fix that matches the existing code is to unhook `attackMoment` in `attacked()`, right next to the `End` unhook, in both `CharacterNew` and `EnemyNew`. I also want the comment to say that this stops the pending hit from landing, not only the fill restart. I considered a guard inside `attackMoment` that checks `isInAction`, since `attacked()` already sets it to false in the enemy. I prefer the unhook. A guard would leave a stale handler on the state that could pile up across attacks. Treating both handlers the same way also keeps the interruption path easy to follow. Removing a handler that is not currently hooked is a no-op for C# events, so calling `attacked()` when no attack is pending stays harmless.

I still need to confirm that `attackMoment` is hooked again each time a new attack starts. If it is hooked only once, at setup, unhooking it here would make that fighter harmless for the rest of the duel. I should also check that a completed attack removes it, so that uninterrupted swings still land exactly once.

For tests, the existing test builds the whole duel scene inline. I will move that setup into a `duel(out enemy)` helper. It returns the hero with his side running and the opponent's side still inactive, which lets a test fill the hero's bar before the opponent starts. The repeated press, step and release sequence becomes a `press(key)` helper. The existing test then uses both helpers and keeps its assertions unchanged.

The new test covers both orderings. In the first, the scene runs 2.5 seconds so the hero's bar is full, the enemy side is activated, and the test steps until the enemy's bar reaches 0.9, with a cap of 90 steps. Then it presses RightShift. After 0.6 seconds the enemy should show "hurt", and a second later the hero must not be in "cold_hurt". In the second, the test waits until the enemy's animation is "hit", runs 0.2 seconds more, and then presses. After 0.4 seconds the hero should be in "cold_hurt", and a second later the enemy must not show "hurt". These timings depend on the animation lengths, so if they turn out to be fragile I will have to revisit the waits.